Subscribing to some events on the document bridge wrapper does not reach the right native registration. The clear-selection and double-tap sources are built with vtable slot numbers that sit one below where their native add methods are. The text-selection-changed and raw-text-changed events go through separate per-event factory helpers instead of the same slot-indexed source. I want every event on this wrapper to register against its correct native add/remove pair, in one consistent form. Handlers then fire, and unsubscribe cleanly, for the event they were attached to.

Each `Get_...Event` accessor on this wrapper looks up a per-object `EventSource` in a `ConditionalWeakTable` keyed by `_thisObj`. It returns that source's add/remove actions, and only one factory result is stored per object, which racing callers all get back. The clear-selection and double-tap events already build their source straight from `_obj` and a slot number, 24 and 26. The text-selection-changed and raw-text-changed events instead call `CreateTextSelectionChangedEventSource` and `CreateRawTextChangedEventSource`. I'm treating the slot number as the native `add_` entry for the event, with its `remove_` in the next slot.

Laid against the interface's vtable, 24 and 26 are one too low. The add methods for those two events are at 25 and 27, so the current numbers probably call into the neighbouring slot instead of the subscribe method. The two text events follow in the same pattern at 29 and 31. Every event on the interface then sits at an odd slot with its remove one above it. The same odd-slot layout holds on the other bridge wrappers I'm touching alongside this one: network and cloud sync at 13 and 15, canvas transform and annotation data at 17 and 19, home view reload and moved asset at 21 and 23, and the three font events at 33, 35 and 37. That agreement makes me fairly confident in the corrected numbers. I still want to check each against the interface order before relying on it.

I could keep the per-event helpers and only fix the two numbers. But the helpers hide the slot assignment in a separate place, so the numbering can't be checked at a glance next to the other events. Using the slot-indexed constructor for all four puts each slot number beside its event and matches what the other wrappers are moving to. Once nothing calls them, `CreateTextSelectionChangedEventSource` and `CreateRawTextChangedEventSource` are probably dead, so I need to look for other callers before deleting them.

The caching rules stay as they are. `GetValue` still stores one source per `_thisObj`, and only the `_obj` from the first call is captured. Racing callers still receive the stored source, and the tuple still gives add first and remove second. A source built with a wrong slot is kept for that object's whole lifetime, so the numbers must be right from the start. Each event keeps its own table, so fixing one slot cannot make handlers of another event fire.

A test should subscribe a handler to each of the four events on one wrapper and raise each event natively. It should check that only the matching handler runs. It should then unsubscribe and confirm the native registration is gone and the handler no longer fires. A second handler on the same object should share the single native registration, and removing one handler should leave the other attached.